The currency combo on this form declares its data type as character, but it holds a currency GUID, the way the other forms' currency combos now do. The pattern deletion guard's call to isCheckDelete also needs fixing. Both should match the rest of the project, keeping currency handling consistent.

Right now editCurrency on this form has DataType set to TDataType.tChar, even though it is a dropdown list keyed on "Code" that picks a currency. Other forms are moving their editCurrency combos from several different values (GUID, Money, Str, dtStr, Int32, Int) to TDataType.dtGuid. Those values probably match an older or mistaken form of the enum. I'll set dtGuid here as well so every currency combo agrees and the selected value is treated as a GUID. I'm leaving DefaultValue = 0 alone, but it may be worth checking how a GUID-typed combo handles it.

The delete check in the EventQty.Delete branch passes TableName.Pos and Filed.PosPatternsGUID. I'll pass the plain strings "Pos" and "PosPatternsGUID" to isCheckDelete instead. That avoids depending on those helper classes, which may not exist or may differ now; that needs a look. A test should confirm the form compiles, that deleting a pattern referenced by Pos still sets uResult to false, and that the currency selection saves a GUID.